The library screen hard-codes the number of collectible kinds (144) and the ID ranges that pick the rarity texture (1–45, 46–65, 66–103, 104–143). The same literals appear in other scenes, in the save code and in the data reader. Adding items or moving a rarity boundary therefore means finding and editing every copy, and a missed one quietly breaks paging or shows the wrong rarity frame. These values should be defined once and shared, and the library should behave exactly as it does today.

In the library scene, the paging code computes an id as libraryPage * 6 + (i - 5) in three places. It stores the id in libNo[i] only if it is below 144. Otherwise the slot stays 0, which leaves the last slot of page 24 empty. The count refresh skips any libNo[i] that is not below 144. The rarity lookup maps libID to an index: 0 for 1–45, 1 for 46–65, 2 for 66–103 and 3 for 104–143, and returns 0 for anything else. The result scene's GetAtlasIndex repeats those ranges, and the save/load loops run from 1 to below 144. The problem is duplication: the catalogue size and rarity bands are only correct by coincidence across files.

I'll replace each literal with a shared constant in Consts. I'll use DuraDataKindNum for 144 and paired Min/Max constants for each rarity band. I'm keeping the min/max pairs rather than deriving bands from one table, so the comparisons stay exactly as they read now and the change is behaviour-neutral. The other files using the same numbers (Result, SaveAndLoad, TextRead) switch to the same constants, so they can't drift apart.

Edge cases to preserve: the boundaries are inclusive on both ends. Id 0 and id 144 still fall through to index 0. Empty slots keep number 0 and still pass the below-DuraDataKindNum check, so they get a count and are blinded when it's 0. A test should check the rarity index at 1, 45, 46, 65, 66, 103, 104 and 143, and that page 24 still leaves its last slot empty.